Obstacle positions, rotations, scales and target positions lose precision when a map is saved. Each value is written with only one decimal place, so an obstacle placed at a finer position comes back somewhere slightly different after a save and reload. The same rounding affects the target positions produced when map data is converted from its column layout. That conversion also emits a stray leading '|' whenever the first obstacle block is blank. Saved and converted maps should keep every vector value exactly, and the output should never start with an empty field.

When a map is saved, each obstacle's local position, obstacleRotation, obstacleScale and getTargetPosition() are written with Vector3's default ToString. That gives "(x, y, z)" with one decimal place, so anything finer than a tenth is rounded away. The conversion path builds targetPosition from the parsed columns plus the offset plus 60 and writes it the same way, so it rounds as well. I'll pass the "G9" format to all of these vector writes. That keeps the same parenthesised, comma-separated shape with enough digits to round-trip a float, so whatever reads these strings back should not need a new layout. I still need to check that reader, because it now gets longer numbers and possibly exponent notation for very small or very large values. Its parsing is probably culture-sensitive too, like the float.Parse calls here. getExtraValue() and getStopTime() are not vectors, so I'm leaving them alone.

The second problem is in the loop that steps through parsingData 16 columns at a time, starting at column 2. A block only begins the output when j == 2. If that first block is empty it is skipped, and the next filled block is appended after a '|', so the string starts with an empty field. Checking whether obsText is still empty fixes this: the first filled block starts the string wherever it falls. This only works if obsText is empty when the loop begins, so I need to confirm it is reset for each row. If every block is blank, obsText simply stays empty.

Tests should cover three things. Saving and reloading an obstacle at a position such as 1.2345 should return that exact value. A row whose first block is blank and second is filled should convert to text with no leading '|'. A row whose first block is filled should still start its output with that block, as before.